The DownloadJob cancellation test makes its assertions on a background canceller thread. In NUnit an assertion failure there does not fail the test, so a wrong NumberInProgress goes unnoticed. The in-progress check at cancel time should be reported by the test itself.

Right now the canceller helper sleeps 250 ms and asserts that downloadJob.DownloadJobManager.NumberInProgress is 1. It then calls cancel() and asserts the count is 0. Both assertions run on the canceller thread, not the test thread. The test thread calls downloadJob.run(true) and goes straight on to check GreatestGReportId, without waiting for the canceller. So a failed assertion on the other thread probably never reaches the runner as a test failure. It may even land after the test has finished.

I'll have the canceller only record the count in a field, numberInProgressAtCancel, which starts at -1 so that a value never set is obvious. Then it calls cancel(). After run returns, the test joins the canceller thread and asserts the recorded value is 1 there. The join makes the write visible and orders it before the check. I'm dropping the post-cancel "equals 0" assertion because it is racy and was never enforced. The task-list tests need the same record-then-join approach.